In the chart designer's object properties pane, selecting an item that cannot be shown, such as a fill with no owner, reports an error. After that, the next selection is not laid out properly and its editors pile on top of each other. Layout should recover after such an error.

The method that fills the properties pane calls SuspendLayout on the pane, on panelProperties and on panelPropertiesBox before it works out which editors to show. Fill, line, border and font items are never shown alone; their owner is shown instead. Only after that work come the ResumeLayout calls and the Visible toggle that refresh the panel. If anything in between throws, for example a fill with no owner, the resume calls never run. Layout then stays suspended, so later selections put their editors in place without arranging them. The error is probably caught further up, because the title of panelPropertiesBox still starts with "Error".

I'll wrap the body in try/finally and move the refresh and all three ResumeLayout calls into the finally block. I'm not putting a catch here, because that would hide the error that the title reports. The visible-area code after it stays outside the block. My test selects an ownerless Backdrop and checks for the "Error" title. It then selects a ChartArea and asserts that there are two editors at different Top values.